The modeller start can only build one modeller object and run its commands, so whole families of editor work cannot be scripted or tested through it. There is no way to switch to or create a second object, to run a boolean or a combine between two objects, or to drive a shelf command such as a colour brush dab by dab, with its shelf updated as the editor's tools do. Modifier property commands cannot be given a modifier or a correctly typed value. Vertex colours also never appear in the printout. The start should cover these editor paths, so that booleans, modifiers and shelf commands can be checked with undo and redo.

Today the start handles a few fixed words (print and the file ones) and sends everything else to Execute. Execute finds an ICommand class by name, fills its public settable properties from name=value pairs through Parse, gives it ModelerMesh = Modeler unless the line set it, and calls UMXCommandService.Execute. Everything works on one Modeler. Parse knows strings, enums, types, vectors, colours and arrays, but it is static, so it cannot look anything up on the modeller.

Several editor behaviours do not fit that shape. A boolean or a combine needs a second object, which means lines that name an object. I'll add a `modeller <name>` line that finds the GameObject's CyneZaEditableMesh, or creates one through CyneZaEditableMeshUtility.Create, and makes it the current Modeler. `boolean Union|Intersection|Difference <name>` builds the EdMeshBooleanImpl result against the named object and runs it as a ReplaceEdMeshCommand on the current modeller. That keeps the boolean undoable, which is what the editor's tool does, rather than writing the mesh directly. `combine <name>` calls CombineCyneZaEditableMeshUndoExecutor and switches to the new object. Names may contain spaces, so a Rest helper joins the remaining words and throws if none are given. An unknown object is an ArgumentException, and so is an unknown operation.

Shelf commands are the subtler case. The editor calls UpdateMesh and EnqueueLateEdMeshBuilding on an EdMeshShelfCommand after it runs and again after each input change, such as a brush's Assign. I'll route every execution through a single Run that executes the command, remembers it as lastCommand, updates its shelf and prints it. Then a `.Method args` line calls a public method on lastCommand, or on the modeller's EdMesh if the command lacks the method (EnableColors, as vertex-paint mode does), and updates the shelf again afterwards. Overloads are picked by argument count, and then by whether the words parse to the parameter types. A parse failure skips to the next candidate, and if nothing fits the line throws naming the method. IEnumerable<T> parameters need Parse to treat them as T[].

Modifier property commands have two gaps. The Target is a UMXModifier, so Parse stops being static and resolves any UMXModifier type by its Name among Modeler.Modifiers. It throws if none matches. NewValue is typed object, so I defer object-typed properties until the rest are set. If the command is a PropertyCommand whose PropertyType is unset, I take the type of the named property on its Target and parse the deferred text to that type, falling back to string. This depends on Target being set in the same line, and on PropertyName naming a real property, or the value stays a string.

Print gains each vertex's colour when IsColorsEnabled, so colour strokes show up in output. The header comment needs to describe the new lines.

The tests should pin down the following. The difference of two offset boxes is closed and cuts the corner in the modeller's space, with undo and redo. Union and intersection give the right face counts and bounds. Combine puts both meshes in world space into one new object. Each modifier inserted and set through its property command changes the built mesh and undoes back to the box. A two-dab colour stroke undoes to the colours before the first dab, not between dabs, and redo restores the end of the stroke.